An enemy that finds no live player, whether at spawn or when its current target dies, gives up and never picks a target again, even after a player comes back alive. It should keep looking until a live player exists, then lock onto that player.

In Enemy's update, when a new target is needed and _searchNewTarget is false, it calls FindNewTarget and only then sets _searchNewTarget to true. FindNewTarget clears the flag at its end, so the flag is true after the first search and no later search runs, even if that search found nothing. I move the assignment to just before the call. The flag then guards the call in progress, FindNewTarget clears it, and the next frame tries again until it finds a live player. The other fix is in FindNewTarget itself: one branch sends the SetTarget RPC, but the other branch never assigns target, so I set target = _target there. That branch should be checked so it does not copy a dead or null pick.

The test should cover both cases. First, with the only player dead, the enemy runs for a while, the player revives, and the enemy must target them on the next step. Second, with two players both dead and the enemy aimed at one of them, reviving the local player must make the enemy retarget to them.